The Yurikago login lookup in UserInfoDac builds and returns its YurikagoLoginData from inside a With block over the first result row. The code is harder to read than it needs to be. It is part of a wider tidy-up of the data-access classes. The reading should be rewritten more plainly, with no change to what callers get back.

Today the method fills a DataSet for the rows where YurikagoMemberSetting is not null. It returns Nothing when there are no rows. Otherwise it opens a With block on Rows(0) and returns the new YurikagoLoginData from inside that block, using the .Item(...) shorthand. Exiting a function from the middle of a With block, while the object initializer also uses dot-prefixed members, makes it hard to tell which dots refer to the row and which to the new object. That is the readability problem. I'd rather pull the row into a local DataRow named row and index it directly. That is clearer than nesting or keeping the With and moving the Return after End With.

Behaviour must stay identical. The same three columns are read, the same NInt, CType to FwkConst.YurikagoMember and NStr conversions apply, and the early Nothing return for an empty result is untouched. No caller needs to change. A test should pin down two things. A row maps to the three properties, including a null user ID or password passing through NStr as before. No matching row still yields Nothing.